The status enum in NorveVia.UI.Common is missing several states: uninitialized, rollback, technical error, unavailable and deprecated. Callers also use other names for existing states, such as Valid, OutOfDate, BasesOld and ProductNeedRestart. These names must compile and resolve to the matching existing values.

Today the enum ends at NoTasksAvailable and has no way to express an uninitialized state, a rollback, a technical error, an unavailable service or a deprecated component. Callers that depend on those states, or that spell existing members differently (Valid, OutOfDate, BasesAreCorrupted, BasesVeryOld, BasesOld, BasesOldGrace, ProductOrOsNeedRestartForUpdatingBases, ProductNeedRestart), probably fail to build. The agreements enum already handles the same problem with aliases assigned to existing members under a comment. I follow that pattern here instead of renaming members or adding a separate mapping layer, so existing code keeps working unchanged.

The new real members go after NoTasksAvailable, so existing implicit values stay where they are. The aliases go at the end and reference members directly. Two caveats: OutOfDate and BasesOld both point at Old, and Enum.ToString or serialization may now print an alias instead of the intended name for aliased values. A test should pin each alias to its target and check that existing numeric values do not change.